The consistency check in the DBAnalyzer8Lib analysis routine is hard to read because of naming. Two dictionaries that live only inside the method are named as if they were class fields, with an "m_" prefix. A reader scanning the mismatch-logging code can easily think the caches outlive the call or are shared with other members. There is also a redundant cast when the blob bytes are read. The code should follow normal naming conventions for locals and drop needless noise. The behavior, the SQL queries and the log output must stay exactly the same.

The method preloads two lookup tables before it walks the data. The first maps UnitID to SiteID from MGDDevices. The second maps data set ID to the system procedure name, from a join of tblDataSets and tblSysProcs. Both are declared as locals but named m_siteIdCache and m_dataSetCache, which is the field convention. Later, when an acquisition time does not match the ExtendedDataInfoMGD time, the code calls TryGetValue on both to fill in the site and data set names for the log message. Further up, the blob read calls reader.GetBytes with a length of (int)blob.Length. Length is already an int, so the cast does nothing.

My plan is to rename the two locals to siteIdCache and dataSetCache, update their uses in the Add calls and the TryGetValue calls, and remove the cast. I could instead promote them to real fields so the name fits, but that changes lifetime and sharing. The data is loaded fresh on every call, so that would add state for no gain. Renaming is the honest fix.

Nothing about edge cases changes. Add still throws if MGDDevices has the same UnitID twice, as the existing comment says, and likewise on a duplicate data set ID. TryGetValue still leaves the name null for a unit or data set that was not preloaded, and the log prints that as empty. The format string, with its {3} and {2} out of order, and its arguments stay untouched. I should check that no class field is actually named m_siteIdCache or m_dataSetCache; if one is, the local was shadowing it, and the rename is still correct. Other files are part of the same cleanup, but this one has no outside dependency on these names, since they are locals.

This is a pure refactor, so a test only needs to confirm nothing moved. A mismatch between the data and the ExtendedDataInfoMGD time should still produce the same log line, with the site and data set names resolved and the result set to false. An unknown unit should still log an empty name.